The pages carry conversion noise that makes them harder to read and maintain. Strings are passed through Convert.ToString or .ToString() even when they are already strings. There are placeholder variables such as an empty prefix, a ".jpg" suffix held in a separate local, and an alias of the loop item. There are also locals that are built up but never used. We want this cleanup done across the app's pages so the code says what it means. Behaviour must stay exactly as it is: the same request fields, the same share file names, the same parsed results.

In this page, the filter request sets STATUS from Statuslbl.Text.ToString(). The categories result is built by wrapping the response body, a string read via ReadAsStringAsync().Result, in Convert.ToString before JsonConvert.DeserializeObject. Both calls do nothing to a string. Convert.ToString of a string returns the same string, and it returns null for null. ReadAsStringAsync should not give null anyway, so dropping the wrapper changes nothing observable. In OnShare the file name is built as p1 + "I" + ITEMID + "T" + TAGNO + p3. Here p1 is "" and p3 is ".jpg", and ss is only another name for the loop variable s.

The plan is to inline the literals and use s directly. The name stays "I{ITEMID}T{TAGNO}.jpg", and a file URI still replaces it with Path.GetFileName of its LocalPath. The lambda passed to Task.Run now captures s instead of ss. C# gives each foreach iteration a fresh s, and the await completes before the next iteration starts, so the captured value is the same. I'm leaving the blocking .Result calls and the overall flow alone. Making them properly async would change threading behaviour, and this work is strictly a no-behaviour-change tidy.

The same pattern runs through the other pages, and I'll clean those too. That covers the barcode page's unused text accumulator and its Convert.ToString wrappers, and the SUBITEM .ToString() after the null check. On the login page it covers the USERNAMES list that was allocated and then overwritten, and VersionCode being turned into a string and back to int. Things worth pinning down in a test:
- OnShare produces the same file names for normal and file URIs.
- STATUS is still empty when the label contains "ALL".
- Category deserialisation yields the same list for the same body.